The Computer Last Logon scan shows its progress on the wrong rows. When parsing starts, it re-marks the first step and reports "Evaluating Data" on the second step's row. The third step's row is never used. Also, when the Start handler gives up and closes the form, the handler keeps running anyway. Each step's status should land on its own row, and a closed scan should stop.

In PCLLTScan's Start handler there is an early branch that deletes ComputerScriptFile if it exists and calls Me.Close(). Nothing then leaves the sub, so execution probably falls through into switching to the status page and running the scan on a form that is closing. I'll add Exit Sub right after Me.Close() in that branch. That matches how LLTScan's parsing errors now end the run with Exit Sub instead of relying on Me.Close() to stop anything.

Step 3 of the handler writes "Processing Complete" to lbl1B/PB1A and then "Evaluating Data"/"Parsing" to lbl2A/lbl2B/PB2A. After Parse_PCLLT_File, if bStopFlag is False, it writes "Parsing Complete" to lbl2B/PB2A. That is one row too low. "Processing Complete" finishes the second row, so it belongs on lbl2B/PB2A. The parse step and its completion belong on lbl3A/lbl3B/PB3A. I'm changing only those indices, not the text or images.

A test should click cmdStart on the open PCLLTScan form and wait for it to close. It should then check the last-logon values written to MACHINES: a real date for a logged-on PC, 1/1/1601 for one never logged on, and DBNull for an unknown PC.